When a trend pen's items contain values that don't parse as numbers, each bad item currently shows up as a bogus point at OADate 0 with value 0. That drags the plot's time axis back to 1899 and draws a false zero. Unparsable items should be left out, so only real data points are plotted.

Right now the loop allocates xVal and yVal at items.Length and writes into slot i only when double.TryParse succeeds. Any item that fails keeps its default 0 in both arrays. The existing comment even describes this behaviour, and downstream those zeros become a real point at OADate 0 with value 0. One alternative is to fill failed slots with NaN, but how the chart handles NaN probably still needs a look, and the comment already says the failed point shows up. So I'll keep a separate count, write parsed values at that index, and shrink both arrays with Array.Resize to count after the loop. The existing comment also gets updated to say bad values are skipped.

Order is preserved because the writes are sequential. If nothing parses, count is 0 and both arrays end up empty. The code after the loop, including the SPC early return, then sees zero points, and I should check that an empty array is fine for it. A test should feed a mix of numeric and non-numeric values and pin down that the array lengths equal the parsed count, that the timestamps match the good items, and that all-bad input gives empty arrays without throwing.